When the weather effects are created again (for example, on a second call), the old weather object is destroyed but its rain sound keeps playing. Rain audio can then overlap or linger after the visual effect is gone. Rebuilding the weather should silence any previous rain first.

Right now createWeatherEffects skips editor sessions. Otherwise it destroys any existing myWeatherObject and then builds a new one from myStartValues.WeatherAnimator and WeatherSequence when both are non-empty. The doc comment says this keeps two effects from stacking. That holds for the visual object but not for rainSound, an AudioSource field that the teardown never touches. A sound started by an earlier call therefore keeps running after its weather object is gone. If the new setup plays rain again, the old and new rain can overlap.

I'll stop rainSound, guarded by a null check, right after the old weather object is destroyed and before the new effect is configured. Stopping it is enough. Destroying the component isn't needed, because the field is probably reused when rain starts again, though I still need to check how rainSound is assigned. I'll update the summary to say the sound is stopped too. A test should call the method twice and check that at most one rain source is playing, and that no rain plays when the new start values leave out weather.